The revival countdown on the death screen drops the minutes field when minutes are zero but hours remain, so a time like one hour and five seconds reads wrong. Also, the "not enough crystals" path for a paid revival checks a different price from the one being charged, so it can trigger wrongly. Both should behave consistently.

The timer text is built from three parts, two of them optional. Hours appear only when h is non-zero, and minutes appear only when min is non-zero. So when h is set and min is zero, the minutes part disappears and the hours run straight into the seconds. I'll show the minutes part whenever min or h is non-zero. I won't always print minutes, because the short seconds-only form for small times should stay. A test should check an exact countdown of more than an hour with zero minutes, and one under a minute.

In the revive handler, the paid branch works with a local price, but the else-if that opens the donat window compares Crystals against the respCrystalPrice field. If price differs from respCrystalPrice, probably as paid revivals add up, the shortage check and the charge disagree. Comparing against the same price keeps them aligned. A test should set several paid revivals and check both the alert and the success edge.